In the SrpEngine `SetRenderTarget` overloads, the code that records the active colour target crams two assignments onto one line. This is hard to read and easy to miss during reviews or when stepping through in a debugger. Split them so each state assignment stands on its own line, with no change in behaviour.

Both `SetRenderTarget` overloads, the colour-only one and the one that also takes a depth action, first call `OptimizeAction` on each action. Then they write `activeState.colorRT` and `activeState.colorAction` on a single line, separated by a semicolon. This works, but it hides the second assignment. It reads differently from the rest of the method, where each statement has its own line. A breakpoint also cannot target the second assignment alone. The fix is to put each assignment on its own line in both overloads. I keep them in the same order and in the same place: after `OptimizeAction`, before the command buffer is taken from `CommandBufferPool`.

I am not pulling these two lines into a shared helper. They are only two trivial lines, and a helper would add indirection without much gain. Nothing functional changes, so no new test is needed. The existing rendering behaviour, with the same target and actions recorded in `activeState`, should still hold. Other overloads or files may use the same one-line style and are worth a quick look for consistency.